When the only signed-in player signs out and the game drops back to the front screen, a different controller pressing Start does not join cleanly. A new player should be able to join from there and carry on into the menu, exactly as on a fresh start.

When the game resets to the front screen, the reset block builds a new Networking, sets gameState to FrontScreen, creates a fresh PlayScreen, StatScreen and AwardmentScreen, and nulls menuScreen. The fresh PlayScreen probably does not allocate its players array itself; the first startup path likely does that somewhere else. So after the reset, playScreen.players is probably null. The next Start press then tries to put a gamer into that array and fails instead of registering Player One. I'll give the new PlayScreen a four-slot players array right there in the reset block. That matches one slot per PlayerIndex and keeps the reset self-contained. Moving the allocation into the PlayScreen constructor would be another option, but I'd first need to check every place that assigns players.

The existing sign-in test already has Player Three alone on the front screen. I'll extend it. Player Three presses Start and then signs out. After one frame the test should assert that gameState is FrontScreen and playersCount is 0. Then Player One presses Start, and players[0].Gamer.Gamertag should be "Player One". Finally ToMenu should reach GameState.Menu, which shows the rebuilt screen works end to end.